After the AC130 script loads, the camera aim HUD object ends up hidden along with the plane, rocket and grenade props, and it should not be. The load test only counts hidden objects, so it cannot show which objects are actually hidden.

In AC130, right after the block that hides the plane and turns off its collision, a statement sets camAimHUDObj.Visible to False whenever that object exists. That hides the aim HUD object at a point where it should be left alone. The fix is to drop that one statement and leave the plane handling and the later dot40mmList loop as they are. I should still check whether anything else relies on the HUD object being hidden there.

Changing the expected count in LoadTests from 13 to a smaller number would make the test pass, but a bare count cannot tell a missing rocket from an extra HUD object. Instead I collect the model names of the hidden GTA.Object entities, sort them, and compare them with the exact expected sequence: cj_plane_1, cj_rpg_rocket, then w_grenade ten times. That order is already alphabetical, so the OrderBy result lines up with it. The test then fails if the HUD object, or any other unexpected object, is hidden again.